The admin tests miss several things offices depend on. Nothing checks that rights saved for a unit's position are the rights a member of that position actually gets after signing in. The data exchange file is not checked for the before-registration (gong) records. The committee's selection file is not checked for the day's black-label count or the sub-districts with no selection. Each of these must leave one office and arrive intact at another. The smart-card tests also need this suite's dialog, wait, temp-file and file-reading helpers rather than their own copies.

This test class answers file dialogs with `Pick`, polls with `Wait`, makes scratch paths with `Temp` and deserialises exported files with `Read`. All four are private static. A smart-card test in another class has to drive an export the same way: click, answer the save dialog, wait for the background worker, then read the XML back. I would rather reuse these helpers than copy them. Making them internal is the smallest step. Both classes are in the same test assembly, so nothing outside it sees them. Moving them into a new shared helper class would be tidier, but it would touch every call site here for no behavioural gain.

The first gap is position rights. `UserPermission` saves rights per unit and position, and the tests already cover one user's own rights. Nothing proves that the rights saved for a position are the ones applied when a member of that position signs in. The new test selects unit 7 and position 2 through `cboUnit` and `radComboBox1`. It confirms the text reads "สัสดีอำเภอ", checks tree nodes "01" and "0101", and saves. It expects the "บันทึกข้อมูลเรียบร้อย" message. Then it goes through `FormLogin` with a seeded member, 3100100000057 with password "secret", which is probably in that position in the fixture data. It takes the new `FormDashboard` as the one that was not open before the login. The key pin is the menu: "ระบบงานลงบัญชีทหารกองเกิน" must be enabled and "ระบบงานการย้ายภูมิลำเนาทหาร" disabled. The disabled button is what shows the position's rights, not some default, are in force. I close the main form and hide the login so the shared UI collection stays clean.

The second gap is the data exchange round trip. The export test already checks registrations and SD1 rows. I add that `beforeRegistGongs` holds exactly one entry. For the import half, the receiving office must lack the record first. Otherwise an import that skips or fails on this table would still pass against the existing row. So alongside deleting the G751 and G752 registrations and SD1 rows, I delete the `BEFORE_REGISTGONGs` rows for 3400100007511 before importing. Afterwards that row must exist once with `SECTION_ID` 1. `Single` also catches duplicate inserts.

The selection file gets the same treatment. The export should carry one `selectionBlackLabels` entry and one `selectionNoDistricts` entry for team 751. Before the committee's file is imported through `FrmMenuDataSelection2`, I delete that team's `SELECTION_BLACKLABELs` and `SELECTION_NODISTRICTs` rows and save. After the import I expect the black label back with `AMOUNT` 1, and the no-district row back with `SUBDISTRICT_ID` 400102. The existing counts for personal selections and teams stay as they are.

There is an ordering edge. The later `FrmImportSelection2` import in the same test runs after these rows are restored. Whether a second import duplicates them is probably covered by the counts asserted there, but that still needs a look. I also have to make sure the deletions go through the same `Db()` context pattern as the rest of the test and are saved before the import opens.

On the production side, I need to check that the login path really applies position rights to the dashboard buttons. I also need to check that the export and import code serialise and insert the gong, black-label and no-district tables. If any of them does not, these tests will fail and point at it. The smart-card class then uses `AdminTests.Temp`, `Wait`, `Pick` and `Read` for its month export.